The technology tree can't really be used yet. The home menu's technology and civilization buttons do nothing when tapped. Tapping a cell in the tree (upgrade, strengthen or auto-unlock) gets no response. The technology screen's transition background and the deep background are missing the widget setup they need. Players should be able to open the tree from the home menu, select cells and unlock technologies.

This file holds a table keyed by prefab or component name. Each entry lists a child path and a component type, sometimes followed by a member plus either a handler name or a target path. It is probably applied when the prefabs load to wire up buttons and references. HomeMenuDialog already wires profile, composition, gacha and deck buttons. Nothing exists for technologyButton or civilizationButton, and there are no entries at all for TechnologyScreen, DeepBackground or the three TechnologyTreeCell variants. So their cellArea never calls OnCellClick, and the tree controller's OnClickCell never runs. That breaks the new flow: the first tap selects a cell and shows its dialog, and a second tap on an available cell unlocks it and queues unlock_technology for the server.

I'll follow the same table shape rather than wiring these in each prefab. For the backgrounds, I'll put a UIWidget on "transitionBackground/root" and on "background/root". The UITextureBackground's root field then points at the transitionBackground root. Order matters: the widget entry comes before the reference entry, so the target probably exists when the reference is resolved. OnTechnologyClick, OnCivilizationClick and OnCellClick must exist under exactly those names on the matching components, and that still needs a look. A test should open the tree from the home menu and check that one tap on a cell selects it and a second tap on an available cell unlocks it.